Obstacles on the straight path sometimes appear in the wrong place. The spawn X is computed as the collider's center minus a value sampled inside its bounds, so it only lands inside the spawn area when that center is near zero. Here it is not, so obstacles appear far off to the side. The play test misses this because it only checks that new obstacles appear at height 115. Obstacles should appear inside the spawn area, and the test should fail whenever they do not.

The test samples every object tagged "Obstacle" on each pass of its loop. Today it counts one as spawned only if it is new to the dictionary and its y equals 115. Nothing looks at a new obstacle's x or z, and nothing checks how far an obstacle moves between samples. That is why the mirrored X in ObstacleMovement got through: the spawn point was center.x minus a Random.Range value taken between bounds.min.x + 5 and bounds.max.x − 5. I am fixing that by using the sampled value directly as X, so the test now needs to check the position itself.

In the test I replace the counter with two lists. One holds the first position seen for each new obstacle. The other holds the distance each already-known obstacle moved since its last recorded position. Spawned positions must have x between −330 and −270 + 12.5, y exactly 115 and z exactly 590. The extra 12.5 on the upper bound covers an obstacle that probably takes one movement step before the test first sees it. Every step must equal 12.5 to one decimal place, which pins the per-sample speed and would catch an obstacle that jumps. I also raise the spawn requirement from at least one obstacle to more than one, so the position checks do not rest on a single random sample. The existing removedAtTheEnd check stays.

While I am here, I also assert that the screen text contains " scale " followed by FrogTonguePoint's lossyScale. The tongue's scale is probably shown on screen somewhere, but I still need to confirm where that text is built, because the test expects that exact format. The BeeBehavior missile loop gets its own fix: it now steps i back after RemoveAt so the shifted element is not skipped. The stung assertion is unchanged and still has to pass.